The external pipe type's properties have been renamed to OuterDiameter, WallThickness, SectionModulusXX and PlasticModulusXX. The JSON export of helical anchor data still uses the old member names, so it cannot compile against the renamed properties. It needs to build again and produce the same JSON output as before.

The helical-data export builds an "ExternalPipe" dictionary whenever anchor.HasExternalPipe is true. It fills "Dp" from PipeDiameter, "Tp" from PipeThickness and "Sxx" from SectionModulusX. Area and MomentOfInertia are read directly. The "AhelixNet=A-Ashaft" entry comes from pile.Lexternal. The forms, the analysis module and the plotter also still read the old external pipe member names, and these three reads now point at names that no longer exist. I only need to point them at OuterDiameter, WallThickness and SectionModulusXX.

The JSON keys must stay as they are, because whatever reads the export probably expects "Dp", "Tp" and "Sxx". Renaming the keys to match the new properties would break those readers, so I leave them alone. Area, MomentOfInertia and the Lexternal entry keep their current reads. Other callers of the old names may still exist elsewhere in the project and are worth a search. A test should export an anchor that has an external pipe and check that the keys and values match the pipe's diameter, thickness and section modulus.